The inter-state sales form builds its SQL by pasting the current return's keys (code number, financial year, period, return ID, office ID) and every amount typed into its grid straight into the query text. How each value ends up written in the SQL is left to string formatting and hand-written quotes. The select, insert and update statements should pass these values to the database as separate values. The form should load, save and update exactly as it does now, consistent with the other return forms that are moving the same way.

Today FillData and the save handler each build a where clause by concatenating Program.nCodeNo, Program.cFinYear (wrapped in single quotes), Program.nPeriod, Program.nReturnID and Program.nOfficeID. The save path then loops over the Cols table, three columns per row, and appends ClsCommon.val of each KDKText to a comma list for the insert and a "col=value" list for the update. So whether the statement is right depends on how each value turns into text. The financial year relies on a manual quote. The amounts rely on however ClsCommon.val's result formats itself, which probably follows the current culture's decimal separator. The where clause is also written twice, once inline in FillData and once as a local in save.

I want positional "?" placeholders and the values handed over separately. The DbConnection.Execute overloads that take a trailing object array are already in use in the sibling forms, so I use the same calls here. I considered the other approach the codebase offers, a helper that escapes quotes and backslashes before splicing values in. That still leaves number formatting to chance, and that helper is being dropped elsewhere, so I won't copy it.

Because the where clause no longer carries any values, it can be a single class-level constant string. One static helper returns its five values in the same order: code number, financial year, period, return ID, office ID. FillData and the existence check in save both use that pair, so the clause stops being duplicated. The insert writes the five key columns first, then the data columns, with a "?" per value. Its argument array is the keys followed by the amounts. The update puts the SET assignments before the where clause, so its array has to be the amounts followed by the keys. Getting that order backwards would silently write key values into amount columns, so this is the part I check most carefully.

The amounts go into an object array sized from Txt.Length and indexed i * 3 + j, which matches the nested loop over Cols.GetLength(0) and the three columns. That only works if Txt is allocated with the same shape as Cols. It probably is, but I'll confirm it in the constructor. The values themselves stay as ClsCommon.val results. The only difference is that they are no longer turned into text. The financial year loses its hand-written quotes and goes through as whatever type Program.cFinYear is, and the driver binds it against the nFinYear column. That is worth a look if the column's type differs. The messages, the CheckLock guard, the Calculation call before saving, and the "0" default when no row exists all stay as they are.

Using Concat and ToArray means adding the System.Linq import. The same conversion is happening across the other return forms, such as the tax-credit and commodity-detail screens, so names and shapes here follow theirs. That keeps a reader from having to learn a new pattern per form.

A test should open a return with no saved row and check that every box shows 0. It should then save values with decimals and confirm the row is inserted under the right keys. After reopening, the same values should come back. Saving again with changed values should update that one row rather than insert a second. Another return's row must stay untouched, which is what shows the key order in the update is right.